In the overhead options window, the font chosen for the Bible version line is stored under the key "Bible.Footer" when it is saved. Everything else reads that font under "Bible.Version", so the user's choice has no effect on the version line. It should be saved under the key that is read.

The save routine in frmOverheadOptions copies each font control into cOHD.Fonts by key. It stores ctlFontBibleVersion.FontInfo under "Bible.Footer". The control's name says it is the version font. The fix is to store it under "Bible.Version" so the saved key matches the one that is read. The other alternative would be to rename the key on the reading side. I keep "Bible.Version" because it matches the control and the line it styles, and it follows the "Bible.Title" pattern next to it.

I still need to check that the loading side of this form reads "Bible.Version" and not "Bible.Footer". If it doesn't, the control will not show the saved value. Existing settings may already hold a "Bible.Footer" entry, and that entry will probably just be ignored now. A test should save a distinct font in the version control, reload it, and confirm that the display reads that font under "Bible.Version".